The test harness switches the tutorial UI off as soon as it builds the scene. Because of this, tests cannot check what the game itself does with the tutorial, such as the text it shows on Level0. The harness scene should leave that state to the game code. The end-of-run summary should also report the paint score next to position and score.

The setup method in Program builds a GameUi with its HudUi, TutorialUi, LevelCompleteUi, MainMenuUi and SkinColorUi. Then it calls SetActive(false) on the tutorial's gameObject before anything else runs. That hard-codes a visibility decision that belongs to the game. It probably hides whether GameManager or the tutorial itself shows and fills the panel at the right time, and it may keep the tutorial's own logic from running at all. I'd rather delete that line so the harness builds a neutral scene and the game decides what is visible. Enabling the panel inside individual tests would be the other option, but it would spread harness knowledge into the tests. I still need to check that no other test relied on the tutorial starting inactive.

While I'm here, the run script's final log prints position and score but not hud.paintScore. Adding it makes the level-end score multiplier easy to check by eye.

The tests should pin down three things. The main menu is inactive once play has started. After Level0 completes, a particle system is playing. The tutorial text begins with "How to play".